The MD-e manifestation handlers in this form each repeat the same block for sending a saved event: open the "Enviando evento..." wait form, build the DF-e service with the certificate of the note's emitter, await the send, and on any error close the wait form and show the message. It is copied for new events and for resending pending ones, in more than one handler, and the sibling form has the same copies. Each copy must be kept in step by hand. I want one shared way of sending, with no change in what the user sees.

Today every manifestation handler here has two branches. When no event is pending, it creates an MDeEvento, adds it, calls SaveChanges, enables tmStatusEvento and sends with evento.id. When one is already pending, it enables the timer and sends with idEventoPendente. Both branches, in both handlers I am touching, hold the same fifteen or so lines. They call Funcoes.ShowFormAguarde with "Enviando evento...". They build clServicosDFe.NFeServices from Funcoes.obterCertificadoDigital(notaSel.idEmitente.Value) and an ExportReportService, and await EnviarEventoManifestacaoDestinatario. In the catch they close the splash, show ex.Message under "Atenção" with an error icon, and return. On success the splash is closed after the await.

Nothing is broken. The need is the duplication. The sibling form has the same four copies and is getting a private async Task that takes a nullable emitter id and an event id and wraps exactly this sequence. I want these handlers to make the same one-line call. The helper needs to be reachable from this class too. I still need to check whether that is already so or whether it has to be declared here as well, using the SplashScreenManager import this file already has.

Several things have to stay the same. The helper takes idEmitente as int? and calls .Value inside the try. That keeps the current behaviour: a note with no emitter still throws inside the guarded region, closes the wait form and shows the message instead of escaping the handler. If I unwrapped the value at the call site, that exception would move outside the try. That is why the parameter stays nullable, and why the old comment about .Value and the per-emitter certificate belongs with the helper.

The early return in the catch now leaves only the helper, not the handler. In every branch I am changing, though, the send is the last statement before the method ends, so nothing extra runs after a failure. The handlers stay async void and await the Task, so the wait form still closes only after the send finishes. tmStatusEvento.Enabled = true stays before the call, as it is now. The note that evento.id is valid only because SaveChanges ran first still matters at the call site, so I keep it there.

A test should check, for both the new-event and the pending-event paths, four things. The wait form opens and closes exactly once. EnviarEventoManifestacaoDestinatario gets the right id: the saved evento.id or idEventoPendente. A thrown exception, including a null idEmitente, closes the wait form and produces the error message box rather than an unhandled exception. The status timer is enabled in both paths. The same checks apply to the sibling form.